Bookmark names in checklist configuration should be unique within a checklist, so a user cannot save a question or answer whose bookmark repeats an existing one. Case-only differences should count as duplicates. An answer's bookmark only needs to be unique among the other answers of the same question.

The interface declares CheckDuplicateBookmark with only clientId, Id, parentId, bookmarkText and strType. It has no way to say which checklist to look in. I am adding a checklistId parameter to the interface and implementing the method in the data class. The query runs over PI_ChecklistConfiguration and filters on ServiceTypeID_CH_tblMastServiceType equal to checklistId. It excludes the row's own ID, so editing a record doesn't flag itself. It matches on Type and compares BookMarkName and bookmarkText after lowercasing both. For type "A" it also restricts to the same ParentId. clientId stays in the signature but is not used in the filter.

Callers of the old signature probably need updating to pass the checklist, and that still needs a look. A null BookMarkName in a row could matter in the comparison. So could a null parentId for answers, since the interface notes say parentId may be null. Tests should cover these cases:
- a case-only duplicate in the same checklist is flagged
- the same name in another checklist is not flagged
- an answer under a different question is not flagged
- a record's own ID is ignored